The delayed friend-profile prefetch in `InitCacheLookRoleDict` runs on a background thread. It reads the relationship map and sends role-lookup requests there, while the main thread may be changing that map. This can throw mid-loop or send requests from the wrong thread. The prefetch should run on the caller's context and keep working when relationships change during it.

Right now `InitCacheLookRoleDict` starts its work with `Task.Run`, so the whole lambda runs on the thread pool. That covers the 2-second wait, the loop over `m_kUserAsset.m_kRoleDetailedData.RelationShipItemMap`, the per-friend request and the 1-second pauses. The map is probably updated by network handlers on the main thread. Reading it from another thread is a race, and the requests also go out from a pool thread. There is a second problem too. Because the loop awaits a second per friend, any change to the map during that window invalidates the enumerator, even on one thread.

I want the work on the calling context. I am using `Task.Factory.StartNew` with `TaskScheduler.FromCurrentSynchronizationContext()` so the lambda and its `await` continuations come back to the caller's context. I am not adding locks around a map that other code owns. I also iterate over a `ToList()` snapshot so mutations between awaits don't break the loop. Each entry is still checked against `m_kCacheLookRoleDict` and the friend type at the time it is visited. `FromCurrentSynchronizationContext` throws if the caller has no synchronization context, so this method must be called from the main thread. That still needs a check at the call sites. `StartNew` with an async lambda returns a nested task, which is fine here because the result is never awaited. I am updating the comment to match. A test should confirm that requests go out on the caller's thread and that adding or removing a relationship mid-prefetch does not throw.